The rule that a block series type counts as "main" once it covers at least 80% of entries is hard-coded twice in this model. Both checks should read one shared threshold so that tuning it changes both at once and they cannot drift apart.

Right now two places decide dominance with the same literal 0.8f. The counting loop sets mainType when maxOccurences divided by Counts[BlockSeriesType.NonEmpty] is at least 0.8f. The second method takes the most frequent entry in values and returns its key when its share of the total is at least 0.8f, and null otherwise. The two rules mean the same thing, but nothing ties them together. Anyone who adjusts one can easily miss the other.

I'll point both comparisons at a single named threshold, MainThreshold, rather than giving each method its own parameter, because the meaning is the same in both. I still need to check that it is declared in this class and set to 0.8f, so behaviour does not change. The comparisons stay >=, and I'm not touching the empty-count division. Tests should confirm that a share exactly at the threshold qualifies as main in both paths, and that a share just below it yields no main type and a null key.